Running the cash-flow model from the Simulation Summary sheet has no check on the cells its inputs are built from. A blank, non-numeric or out-of-range value only shows up as a failed run, with no hint of which cell is at fault. Before a run I want the sheet validated for the run type: RDR and RRR on every rating row for both CLO and SME, and for SME also the cure rate, tiers, year-one haircuts, CPR cases, base default timing vector and time to recovery. Bad cells should come back in the usual validation error report.

Today the summary sheet wrapper only has the inherited Validate, which knows nothing about which cash-flow input areas each run type reads. The inputs are read straight from named areas: Notes_RatingStart for RDR and RRR, and for SME the CFI_* areas. So one empty cure-rate cell is enough to break the run. While looking at that path I also see that CashflowModelInputs writes inputInputRDR into CFIn_CuredRDR instead of CFIn_InputRDR, in both the CLO and SME branches. In the first branch it overwrites the cured vector, and in the second the cured vector then overwrites it. That needs fixing alongside, or a valid sheet still produces wrong inputs.

I add an overload, Validate(isCLO), on the sheet wrapper. If the wrapper isn't valid it falls back to MyBase.Validate(). Otherwise it collects bad cells and returns a ValidationErrorReport with the sheet name, first-cell name and coordinates made relative to A1, the same shape the base report uses. A branch on isCLO is simpler than separate CLO and SME methods, because the rating-table check is shared.

The ranges differ only in which columns count and in their bounds. So a small private helper walks every row of a named area over a column window, offset from its left edge, and hands each cell to pvUtilities.BadPortfolioNumericInput with min and max. I reuse that function's -9999 sentinel for "no bound", which is fine since none of these inputs has a real bound there. The False argument probably means blanks are not allowed, but that needs a check. The RDR/RRR columns are 1 and 2, unbounded. The single-column CFI areas use column 0 with 0..1. CFI_DTVStart uses column 1 only, because column 0 holds the months. CFI_Time_To_Recovery only needs to be at least 0. The caller that starts the run also has to call the new overload with the right flag; that wiring still needs a look.

Tests should pin down several things. A blank or text cure rate is reported for SME and ignored for CLO. A CPR or haircut of 1.2 is flagged, and exactly 0 or 1 is not. The months column of CFI_DTVStart is never flagged. A negative time to recovery is flagged and a large one is not. Reported coordinates are relative to A1. After the inputs fix, InputRDR and CuredRDR keep distinct values.